The planet setup and the code around it are hard to read because the local names are unclear. The lot-building loop uses `g`. The city and forest placement loops use `t_`, `t_lot`, `t_rand`, `f_`, `f_lot` and `f_rand`. The helper that picks a free lot collects its candidates in a misspelled `avaliblePot`. The shop and reward code has the same problem. I want these renamed to descriptive names so the intent is obvious. Behaviour must not change: lot generation, random placement and rotation of cities and forests, and empty-lot selection should all stay exactly as they are.

Right now `planet` builds one child GameObject per mesh triangle. It places each one at the triangle's centroid, points its up vector away from `core`, and names it "lot_" plus a counter. It then places three cities and five forests. For each one it asks `randomLot()` for a lot, creates the model, parents it to that lot, and sets a random y rotation between 0 and 360 through a temporary. `randomLot()` collects every lot transform that has no children and returns a random one, or null when none are left. All of this is correct. The only trouble is that the names hide the intent. `g` is a lot, the `t_` and `f_` prefixes stand for city and forest, and `avaliblePot` is both misspelled and misleading.

I'll rename these in place rather than pull the city and forest loops into a shared helper. The two loops are nearly identical, and the shop's purchase path repeats the same parent-and-rotate steps. Still, merging them would change structure and could shift behaviour, and what I'm after is readability with no change in behaviour. Because each loop body is its own block scope, both can reuse the names `lot` and `angles`. The temporary that holds the random value can be dropped by assigning `Random.Range(0,360)` straight to `angles.y`. The lot-building loop can also use `lot` for its GameObject. It sits inside its own loop body, so it doesn't clash with the integer `lot` in `randomLot()` or with the later loop locals. I should still check that nothing in the enclosing method already declares a `lot`. `randomLot()` keeps its name and signature, since the shop calls it too.

The same cleanup belongs in the files that work with this code. In `shop.buyItem`, `buyItem` shadows the method name, `field` is a lot, and `a` is the new structure. In `shop_render`, `cop` and `a` should be renamed, and the repeated `opacity = 0.25f` reassignments can go because the value is already 0.25f. The field `tech_code.g` becomes `value`. That is a public member, so its setter in `@global` and the test reads `r.g` have to change along with it.

Tests should show that nothing moved. The reward tests should still add up a positive reward through the renamed field and match each structure's value by target name. A placement check should confirm that three cities and five forests end up on distinct, previously empty lots.